The settings panel can only be closed; there is no way to open it from the main screen. Nothing in it lets a player choose a control mode (touch, button or path) or turn sound on or off. When the player returns to the main screen, the token, joule and grade labels are left blank. Players need to be able to change these settings at any time, including mid-game, and have the change apply straight away.

Right now Awake destroys a second Manager when the main scene loads again and returns at once. Because of that, nothing refreshes the new main screen's TokenLabel, JouleLabel and GradeLabel. The setting panel has a close handler and nothing else. The fix for the labels: after DestroyImmediate, find the surviving Manager and call its LabelUpdate. Calling FindObjectOfType right after DestroyImmediate should return the kept one. The scene builder also has to wire the new SettingButton to the kept Manager rather than the throwaway one, which is why it looks up the existing "Manager" first.

For the panel, the handlers take the clicked button's GameObject, so its name carries the choice. SettingControl stores the name under "controlMode". If a GameManager exists, it maps the name through IndexOf to 1 to 3 and calls SetTouchMode, so a mid-game change applies without a restart. An unknown name would give 0, but only those three buttons call SettingControl. SettingSound writes "mute" as 1 for SoundOff and 0 otherwise, then calls SetMuteCur. A test should open settings from the pause menu, pick button and SoundOff, then resume. It should check the stored pref, check that the footstep sound is muted, and check that a press moves the player.